In the grid helper class, the row-building methods `addRow` and `addTextRow` each take a boolean parameter named just `b`. Neither the signature nor the XML doc comment says what `b` controls. I want each parameter to have a meaningful name and the doc comments to match, so callers and maintainers can tell what true and false mean. Behavior must stay exactly the same.

`addRow(header, b)` creates a `DataGridViewRow` and sets its header. When `b` is true it fills one `DataGridViewCheckBoxCell` per grid column, and otherwise it uses the columns' own cells. After that it appends `true` to `rowSelected`. `addTextRow(header, b)` follows the same pattern with `DataGridViewTextBoxCell`, and the false path is meant for the columns' cells such as drop-down lists. The doc comments describe the flag as "b true / b false", which tells the reader nothing when they see a bare `true` at a call site. The simplest fix is to rename the parameter to say what true selects: `checkBoxes` for `addRow` and `text` for `addTextRow`, with each summary comment updated to use the new name.

I am not inverting the flag or replacing it with an enum. That would mean touching every caller and risking changed semantics. A pure rename keeps every call site and the runtime behavior identical. The only thing that could break is a caller using the named argument `b:`, so I still need to check the subclasses that call these protected methods. No new test is needed beyond making sure the project still builds.